The flag-loading code names its drawing variable `drawingGroupA`, even though the same variable holds the flag for either side. When side 2 is requested, it carries fighter B's flag. Anyone reading the code could easily assume it only ever carries team A's drawing. I want this variable, and the other misleading or unclear local names around the project, to say what they actually hold. Behaviour should not change.

The method picks the flag by `side`. For side 1 it reads "Images/Flags/" plus the lower-cased `TeamAlternateName` of `FightersList[0]`, and for side 2 it does the same with `FightersList[1]`. An empty code skips the read. If the result is non-null, the drawing is rendered into `svg_em_Ateam` or `svg_em_Bteam` depending on the side. The single local `drawingGroupA` is reused for both branches, so the "A" suffix is wrong half the time. I'm renaming it to the neutral `drawingGroup`. I considered splitting it into separate A and B variables, but one variable fed by a switch already matches the logic. Splitting would only duplicate the null check.

The leftover `as DrawingGroup` casts are redundant, since the variable is already typed `DrawingGroup`. I'm leaving them so this stays a pure rename. The same cleanup applies elsewhere: `Image` becomes `logo`, `defibrillator` becomes `clearTimer`, `caseA`/`caseB1` become `fadedA`/`fadedB`, `AwinningRound` becomes `lastScorer`, and the local `Owner` that shadows the window property becomes `wnd`. The method renames `UDPResquest` → `UdpRequest` and `ChellengeFill` → `StopChallengeBlink` mean I still need to check every caller and any XAML or handler wiring that refers to those names. Comments mentioning the old names need updating too. A test should confirm that each side still loads the right lower-cased flag file, that an empty team code renders nothing, and that the build succeeds with no dangling references.